In the main menu, confirming the TapJoy popup after choosing to buy a charm slot does not finish the purchase. The player accepts, but the charm slot is not granted and the hard currency is not charged. Accepting the confirmation should complete the pending charm slot purchase, and the popup should then close normally.

Choosing the charm slot purchase sets `StoreData.Instance.purchaseState` to `TapJoy_Charm`, and `POPUP_TAPJOY_CONFIRMATION` then opens the TapJoy confirmation popup. The popup object carries both `TapJoyUtilities` and `Popup_TapJoy_Confirmation_Script`. `TapJoyUtilities` currently returns true from its action handler for every action. That probably marks the action as consumed, so `SIMPLE_TAPJOY_ACCEPT_BUTTON_PRESSED` never reaches the confirmation script that resumes the charm purchase. I plan to make `TapJoyUtilities` return false so the action keeps passing to the other handlers. Adding a special case inside the script would still leave the utilities component swallowing other actions. I still need to check whether other actions relied on that early stop.

The test menu scene has no TapJoy confirmation popup yet. I will add an inactive `Popup_TapJoy_Confirmation` under `Popups`, with both components and a `Body` text for `bodyText`, so that `GameObject.Find` behaves as it does in the real menu. The test boots the game, triggers the charm slot purchase and checks the `TapJoy_Charm` state. It then opens the popup, sets hard currency to 30 and presses accept. It asserts `m_DidPurchaseCharmSlot` and a balance of 5. Finally it checks that `QUEUEMACHINE_POP` leaves the popup no longer findable, which shows the popup still closes.